When the weapon skins panel is opened for one weapon and then for another, the skin buttons pile up. Buttons hidden for an earlier weapon are ignored, and new ones are created beside them. The panel should reuse its existing buttons, including hidden ones, instead of growing with every weapon switch.

UpdateWeaponSkinsPanel builds its templates list from scrollAreaRoot's children with GetComponentsInChildren<UIWeaponSkinButton>(). That overload skips inactive objects. Any button hidden for a weapon with fewer skins is therefore left out of templates.Count. When templates.Count is less than weaponSkins.Count, the method creates the difference as new buttons, while the hidden ones stay under the root unused. Each weapon switch can leak more children. The fix is to pass true so that inactive buttons are counted and reused. That means the later code that fills in and shows buttons must cope with templates that start out inactive. It probably activates the ones it uses and hides the rest, but I need to check this.

A test should open one weapon's skins and then another's. It should then count every buttonTemplate under scrollAreaRoot, inactive ones included, and check that the total matches the reused set, which is 4 after switching to the AK-47, rather than growing.